Artifact effects never wear off. Once an effect is set with a duration, reading it back keeps returning the same boosted effect forever, so its time limit has no effect in play. After the configured number of seconds has passed since the effect was set, it should end and the effect should read as the default rate-1 effect again, with no other code having to clear it by hand.

Right now ArtifactManager keeps one artifactEffect per eArtifact slot. SetArtifactEffect copies valid and time into the slot, and GetArtifactEffect returns the stored object as it is. Nothing records when the effect began, so the time field is just data that nothing enforces. I want expiry to happen on read: store a UtcNow timestamp per slot in a parallel array whenever SetArtifactEffect runs. Then, in GetArtifactEffect, if the effect is valid and its time is less than or equal to the elapsed seconds, replace the slot with a fresh artifactEffect and return that. I use UtcNow so local clock or DST changes don't distort the elapsed time. I prefer this lazy check to a per-frame countdown, because it needs no update hook and no caller has to tick it.

Edge cases: a time of 0 or less expires on the first read, because the comparison is <=. An effect that isn't valid is never touched. An unset slot has a default DateTime, but it is probably not valid, so it stays as it is. Probably the default artifactEffect means rate 1; I still need to check its constructor. Any code that reads m_effect directly skips the expiry and still needs a look. A test should set an effect with a short time and check that it is returned unchanged before the time is up and reset afterward. It should also check that setting the effect again restarts the clock.